The settlement routine for convention registration slips no longer matches the current financial model. It refers to slip origins, title and slip statuses, return-processing results and registration-total fields by names the model probably no longer offers. It also marks an ordinary bank settlement as "settled at notary". The routine should again pick up registration slips coming back from the bank and create the paid receivable with its cost split between the annual-fee and registration accounts. It should mark the title as paid, the slip as settled and the return record as successful, using the same status vocabulary as the sibling routines.

The routine is one link in a chain. It acts only when the slip's origin is `OrigemBoleto.Inscricao` and otherwise hands everything to `Proximo`, or does nothing when there is no next link. For its own slips it gets the registration totals for the linked registrations. It adds a `Custo` for the annual-fee account when `Anuidades` is above zero and one for the registration account when `Inscricoes` is above zero. It then finds or creates the payer and builds a `Titulo` with situation `BAIXADO`. It saves once to obtain `TituloId` and marks the registrations as paid. It links the slip and sets the slip to `LiquidadoEmCartorio`, then attaches a `Baixa` whose discount is the bank fee. It sets the title to `BAIXADO` again, saves a second time, and only then reports `RetornoProcessadoComSucesso`.

The problem is that these names come from an older shape of the model. The origin, title status, slip status and result enumerations have probably been reorganised, and the totalization type now probably exposes `valorTotalAnuidade` and `valorTotalInscricao`, so this file no longer lines up with them. Setting a regular bank liquidation to a notary-settlement status was also semantically wrong. A plain settled status is what this flow means. The sibling routines for annual fees and receivables, the confirmation handler, and the local registration service are being moved to the same vocabulary: `Quitado`, `Liquidado`, `Sucesso`. This routine has to agree with them so titles and slips end up in consistent states whichever path settled them.

I map each old member onto its current counterpart rather than keeping aliases or a translation layer. Aliases would keep two names for one state alive. The old code already shows that problem, with both `BAIXADO` and `Baixado` used for titles in different places. The origin check needs the most care. Because of the chain, if the value I test for differs from what slip generation writes for convention registrations, those slips quietly pass through to the next link and may never be settled, with no error. So `InscricaoConvencao` must be the value the generator actually stores. The annual-fee sibling moving to `AnuidadeConvencao` suggests this pairing.

The behaviour that must stay the same includes the early hand-off when the origin does not match, and leaving the slip untouched when there is no next routine. Costs are still added only for strictly positive totals, so zero totals still produce an empty cost list. The result is still set only after the final `SaveChanges`, so a failed save leaves it unset. The title status is assigned twice, before the first save and again when the settlement is attached. Both assignments must use the same value, or the two saves would disagree.

Beyond this file, every other use of the old enum members and total fields across the project still needs a look. That includes screens, reports and queries that filter on slip or title status. I also need to check whether these enumerations are persisted as integers. If numeric values shifted in the reorganisation, existing rows would be read with different meanings, and a data migration would be needed.

A test should feed a return for a slip with the convention registration origin. It should check that the title is created as paid, that the costs carry the annual-fee and registration totals on the right accounts, and that the slip ends up settled with the paid amount, date and fee. The linked registrations should be marked paid and the result should be success. A second case should confirm that a slip of another origin is forwarded to the next routine and left unchanged when there is none. A third should have both totals at zero and confirm that no cost entries are produced.